The web service's document-operation checks no longer build cleanly. The service-interface types now live in TalbeVia.WebServices.Server.Interfaces, so DocOperationState and ConstraintGroups can no longer be named unambiguously here. The state checks also still use the old member names INEXECUTION and EXECUTED. Deleting an operation and marking it as read must behave exactly as before: delete only while the operation is on execution, and refuse marking once it is signed.

This file imports several namespaces, and more than one of them probably now declares DocOperationState and ConstraintGroups. The bare names are then ambiguous. The delete path refuses anything whose State is not INEXECUTION, with the InvalidOperationFault "on execution" message. The mark path refuses only EXECUTED. Any other state, including a row already marked, is overwritten with State 3 and a new SignDate. I plan to add using-aliases that pin DocOperationState to TalbeVia.WebServices.Server.Interfaces and ConstraintGroups to TalbeVia.Repository. That is narrower than reordering or dropping whole namespace imports, which could change how other names in this large file resolve.

The states are now named Executing and Signed, so the two checks move to those names. The comments move with them, and the checks keep the same meaning and the same fault messages. The CommonTypes enum has Executed as an alias of Signed and Discussing as an alias of Executing. I still need to confirm that the Interfaces enum has matching members and values, because docOper.State must compare correctly against it. Tests should pin three things: delete succeeds only when the operation is Executing, marking a Signed operation raises InvalidOperationFault, and marking an already marked operation still overwrites it.